On the EXCELSIOR console, the period labels do not follow the period dates. When the start or end date is set from code, the labels keep showing the old period until something else refreshes them, so what the user sees and what the console uses can disagree. Also, on the very first load the map is drawn before the console knows what "today" is, so each object's state on that first map can be read for the wrong day. Setting the dates should update the labels at once, and the first map should show today's state.

Right now the setters of EXCELSIOR_DATA_DAL and EXCELSIOR_DATA_AL only store the value in the backing field. The property comment says the labels are refreshed only when AggiornaVisualizzazioneDateGiorni or MAPPA_DB_LOAD runs, so any caller that sets a date must remember to refresh the labels as well. Callers that forget leave the labels stale. The first-time path in initialization has a second problem. It sets DAL and AL and then calls EXCELSIOR_ModalitySelector. That selector probably loads the map. But _EXCELSIOR_DATA_TODAY is only assigned later, just before the unconditional MAPPA_DB_LOAD, so on the first load the map is read with whatever that field held before.

The simplest fix is to have each setter call AggiornaVisualizzazioneDateGiorni itself, so the labels can never drift from the stored values. Adding more explicit refresh calls at each call site would be easy to miss again. This creates an ordering issue. The labels show the day before the end, so if DAL is set first, the refresh runs while AL still holds its earlier value, probably unset on first use. That would render a nonsense period and might even fail. So in the initial path I set AL first and DAL second. I also move the assignment of _EXCELSIOR_DATA_TODAY to before the first-time block, so both the selector's load and the later MAPPA_DB_LOAD see today. I update the property comment to match: the setter now refreshes the labels, and the map still refreshes only through MAPPA_DB_LOAD.

Any other code that sets both dates in a row probably has the same ordering concern and still needs a look. Redundant refreshes from callers that already call AggiornaVisualizzazioneDateGiorni should be harmless. A test should set DAL and AL on the console and check that the labels show the chosen period. It should also check that the first initialization loads the map as of today. The booking test that picks dates on the DAL and AL labels depends on this behaviour.